The main screen's combat power (zhanli) figure is out of step with the level, raid and formation screens. Those screens count a card's power as twice its force, intelligence and troops. The main screen shows only the plain sum, and the server keeps that plain sum as the stored highest value. Players therefore see two different numbers for the same card. Power should be counted the same doubled way everywhere, and the tests should expect the doubled value.

At the moment, GetCardAbility in SYSCardSystem adds each stat once, including when CA_Zhanli is asked for. That makes a card's combat power the plain sum of force, intelligence and troops. The main screen label m_kZhanliLabel shows that sum, and the server's reserved EReservedInt_Zhanli slot stores it. The level, raid and formation screens double it, so the figures disagree. The fix belongs in the shared calculation: when the ability asked for is CA_Zhanli, each stat counts twice. Single-stat requests stay at weight one. I prefer this to doubling at the main screen, because the stored highest value and the activity thresholds also read this calculation. Patching one caller would leave the others out of step. The kDetail bonus breakdown probably still gets the undoubled per-bonus values, and that needs a look.

The town test for the main screen should expect the label to read FightingCapacity followed by 2 * (fForce + fIntelligence + fTroops) of card 1. The stored reserved zhanli should equal the same doubled value. Power-gated content has to move with the doubling. The activity test's comment now treats activity 107 as opening at 2000 power, reached by 1300 + 1040. The rating button's 100-power threshold should be checked against the new numbers.